The Process method that parses an invoice line's text keeps its state in variables with cryptic abbreviations: spcs holds the whitespace-split tokens of the current line, and spns collects the words that make up the description. Anyone reading or changing the column-offset parsing has to decode those names first, which makes a dense nested block even harder to follow. Please give these two variables names that say what they hold, and drop the needless array copy when the description is joined. Parsing behaviour and output must stay exactly the same.

Process walks each line, trims it, and splits it on spaces and tabs with empty entries removed. The result goes into spcs and its length into splen. A line starting with Data.code sets the start index st, skipping the code and an optional dash token. On the price line, the trailing € token is dropped, and the last six columns are parsed as Greek-culture decimals in a nested chain. Only when every parse succeeds, with the VAT rate parsed last, are the tokens from st up to splen - 6 appended to spns. Other lines append everything from st onward. At the end, spns is joined with spaces into Data.description.

Nothing is functionally wrong here. The problem is legibility. spcs and spns differ by one letter and say nothing about their contents, and the indexing such as spcs[splen - 4] is already hard to map onto columns. I'll rename spcs to tokens, because that is exactly what the split produces, and spns to descriptionParts, because its only purpose is to become the description. I considered renaming splen and st as well. They are tied closely to the comments that describe the column offsets, though, and their meaning is clear from how they are used, so I'll leave them alone to keep the change narrow.

The one non-rename edit is the final join. string.Join(" ", spns.ToArray()) allocates a copy just to satisfy the array overload. Passing the List<string> directly binds to the IEnumerable<string> overload, which gives the same separator handling and the same output, and an empty list still yields an empty string. Everything else stays as it is: the culture el-GR, NumberStyles.Number, the % stripping on the rate column, the Take(splen -= 1) reassignment that trims the € token, and the order of the nested parses.

Every reference has to change together. That means the declaration, the split assignment, the Length check on the code line, the dash comparisons on tokens[1], the Take reassignment, the six TryParse calls, and both Add loops. A single missed spcs would fail to compile, so the compiler catches any omission. Both variables are locals, so nothing outside this method can depend on their names. The comments refer to columns, tokens and splen rather than to spcs or spns, so they still read correctly after the rename.

A test can pin the unchanged behaviour with a representative line set. It should include a code line with and without a dash separator, a free-text continuation line, and a price line ending in € with Greek-formatted numbers such as comma decimals and a percent rate. It should assert the exact Data.description, finalvaluevat, vat, vatperc, finalvalue, quantity and pricevat. It should also cover a price line where one column fails to parse, confirming its leading tokens are not added to the description.